The cash grind collection view does not refresh when grind progress changes or when a milestone is claimed while it is open, so it shows stale card counts and claim state. It should stay in sync with the GrindManager as soon as it is displayed.

Right now UpdateView stores the selected milestone and reads levels_count and claimed from Singleton<GrindManager>.Instance.CashGrind.collection once. After that the view never hears from the manager again, so any later change to cash grind progress or milestone claims leaves it stale until something calls UpdateView again. I want to hook UpdateMilestoneData to OnCashGrindChanged and OnMilestoneClaimed to OnCashGrindMilestoneClaimChanged. The existing handler names suggest they were meant for exactly this.

UpdateView can run many times, for example on each milestone switch. So I remove each handler before adding it, which keeps exactly one subscription however often it runs. Subscribing in an init or enable hook would avoid repeating the work, but this spot is sure to run before the view shows data. I still need to check whether unsubscribing happens on disable or destroy; otherwise a destroyed view stays referenced by the singleton. A test should fire each event and confirm the handler runs exactly once, even after several UpdateView calls.